The test project has several identical copies of the helper that inserts the rows each test needs, including a private one in the report tests. Each copy has to be fixed separately and they can drift apart. The report tests should use the single shared helper so setup behaves the same everywhere.

Right now ReportesTests has its own Private Shared Insertar. It builds @P0, @P1… parameters from the ParamArray and sends Nothing as DBNull.Value. It opens the connection through BD.ABD.Abrir and closes it with Cerrar in a Finally. The Friend module AyudaDatos, which sits at the bottom of the DatosTests file, already has an Insertar with the same body. InformesTests has a third copy that builds the parameter names from cmd.Parameters instead. The only reason the report tests don't already use the module's version is that the private Shared member shadows it.

I will delete the private copy in ReportesTests and the one in InformesTests. Because module members are visible without qualification, the existing Insertar calls then resolve to AyudaDatos.Insertar. I still need to check that both classes are in the same namespace as the module. AyudaDatos gets its own file so it doesn't depend on DatosTests. The report tests should pin down that the rows they seed, including any NULL values, still come out the same and the expected report output is unchanged.